After the BLE device object is released, the handle to it is only dropped in the full teardown path. Any other caller that releases the device leaves a disposed object referenced. Releasing the device should always leave no stale handle behind.

Right now ReleaseBleDevice checks mBleDevice, unsubscribes OnBleConnectStatusChange from ConnectionStatusChanged and disposes it, but it never clears the field. The teardown routine that clears gattDeviceServiceDic and stops connectListener compensates by setting mBleDevice to null right after the call. Any other path that calls ReleaseBleDevice, for example a reconnect, probably keeps pointing at a disposed device. A later null check would then pass and code would touch a dead object, or a second release would unsubscribe and dispose again.

I'm moving the null assignment inside the guarded block of ReleaseBleDevice, so the field is cleared once the device is disposed. That makes the helper idempotent, and the separate assignment in teardown becomes redundant, so I'm dropping it. I'm also updating the doc comment to say the helper drops the handle. The callers of ReleaseBleDevice still need a look in case one of them relies on mBleDevice afterwards. A test should release twice, check that dispose runs only once, and check that mBleDevice is null afterwards.